The repair mini-games for the computer, fan belt and air conditioning units have no test coverage. A test should show that each one opens when its part is detached and repaired. It should also show that the coin shortcut (pay, then confirm) closes the game, turns the unit's status green and charges the coins. Without this, a missing model piece or a broken wiring in any one mini-game would go unnoticed until someone plays it.

The existing service tests walk an order through the car bay: accept, select a unit, detach it, repair, attach, end the order. None of them takes the repair path for units whose repair opens a mini-game. I want one test that loops over three such units on Car_1: C1_W_Komputer, C1_S_Pasek and C1_W_Klimatyzator. I reuse the WheelAndCaliper order and replace its units with these three, each set to yellow at status 50. I set the tutorial flags for computer, fan belt and air conditioning on the Player so the tutorial popups don't get in the way of the flow.

For each unit the test selects it, calls onDetach, runs the host, uses the existing Detached helper, then calls OnRepair and steps one frame. At that point Player.mMiniGame must be set. Then the test gives the player 10 coins, goes through onCoins and the question panel's OnYes, and checks three things: the mini-game has closed, the order unit is green, and 8 coins remain. Passing the unit's name as the assertion message makes it clear which mini-game failed. The 10-to-8 step is my expectation of the shortcut's price. I still need to confirm it against the code before relying on it.

The fan belt game depends on art: the car's rollers and axles under RolkiCar_1. I touch those transform paths so the dependency on that model structure is visible in the test. I'm not sure a bare Find fails loudly on a missing child, so I need to check whether this actually guards anything or only documents it. No production code should need to change for this.